The LUT cube parser has token-level helpers, but nothing turns a whole .cube file into the canonical payload the renderer takes. Callers have no single call that checks an uploaded 3D LUT against the contract's limits and gets back the binary form. I want that entry point. It should reject bad input with the contract's validation categories: encoding, size, line limits, directives, dimension, row count, domain and numeric errors. Valid input should come back as the fixed header plus RGB rows, along with the title, the dimension and the source size. Upload handling and rendering need one trusted conversion.

Right now the parser has small pieces only: a title parser, a triplet parser, a check that recognises non-finite tokens like "-infinity", and an Error helper that wraps a category string in LutCubeValidationException. Nothing walks a file from start to end. The contract constants in LutContractGenerated give the file byte cap, the logical line cap, the per-line byte cap, the supported dimensions, the minimum domain span and the two version numbers. They are what a full parse must enforce. The renderer wants one fixed binary layout: the tag "JDLT", the canonical version and schema version as 16-bit values, the dimension as a 32-bit int, then three domain-minimum floats at offset 12 and three domain-maximum floats at offset 24. That is 36 bytes, and the RGB rows follow with red varying fastest.

I will check the byte cap before doing any other work. Then I decode with the strict UTF-8 decoder, so that a DecoderFallbackException becomes "invalid_utf8" rather than slipping in replacement characters. I drop a leading BOM so the first line parses normally. Splitting on '\n' and removing a trailing '\r' handles both line-ending styles. Because the file size is capped, building the whole array of lines is cheap, and it lets me check the line count once up front. I measure the line byte limit on the raw line before trimming, because the contract talks about bytes, not characters.

Comment handling needs care. Whole-line comments are skipped. Inline '#' cuts the rest of a line, except on TITLE lines, where the quoted title may legitimately contain '#'. So TITLE gets the trimmed but uncut text passed to the title parser, and that parser owns "invalid_title". LUT_3D_SIZE uses NumberStyles.None, so signs, spaces and "x" fail as "invalid_dimension", and so does anything of 1 or below. A number that parses but is not in SupportedDimensions becomes "unsupported_dimension". I allocate the row buffer at that point, so that a data row seen before it is "data_before_size". DOMAIN_MIN and DOMAIN_MAX reuse the triplet parser through a stackalloc scratch span. I still need to confirm that ParseTriplet reports "invalid_numeric", "non_finite" and "unsafe_magnitude" the way the tests expect. Any directive repeated gives "duplicate_directive".

For any other leading word, I call it a data row only if it starts with a digit, a sign or a dot, or is a non-finite token. That way "nan" reaches numeric validation and reports "non_finite" rather than "unknown_directive", while LUT_1D_SIZE stays unknown. Too many rows fail at once as "row_count" before writing past the buffer. Too few fail after the loop.

After the loop, a missing size is "missing_size". Missing domains default to 0 and 1. I write the span check as a negated ">=" so that a NaN difference also fails as "invalid_domain". One ordering matters: a domain problem in a file that also has no rows reports "row_count" first, because the row check runs before the domain check. The test data follows that order. All writes are explicitly little-endian through BinaryPrimitives, so the payload does not depend on the host. The returned CanonicalLutPayload carries the bytes, the title (empty when absent), the dimension and the original source length.

Tests should pin down the header for a valid 16-cube with CRLF lines, a comment and a title. That means checking the dimension at offset 8, the domain max of 1 at offset 24, and the second float of the first row at offset 40. The total length must be 36 plus dimension cubed times 12. Each category also needs a minimal failing input, plus short row counts, an inverted domain and a malformed UTF-8 sequence.